Game-state and entity-type values are referenced through more than one set of named constants, and several systems are moving to a single shared definition. The desk-change handling should use that same source so state transitions stay consistent everywhere and cannot drift apart.

DeskChangeSystem reacts when the state equals GameState.DeskChange. On each run it scans card entities (type ENTTYPE.Card) owned by 1. If any of them still has isCardSort, it sets DeskChange again so the system runs once more, and returns. Otherwise it refreshes all forecasts through ForeCastService and moves the state to GameState.TingPai. The neighbouring systems (GangTouchSystem, EatSelSystem, CreateStartHandSystem) are switching to the shared ConstData constants. If this system keeps the old names, one state value would be written under two names, and a later edit to either set could break the handoff silently.

The mapping is not one-to-one by name. DeskChange becomes GAME_STATE_DESK_CHANGE_FINISH and TingPai becomes GAME_STATE_FORECAST_ARROW, so I still need to check that the numeric values match. Otherwise the systems that follow will not pick up the transition. I keep the control flow as it is: the early return and the self-retrigger through ReplaceState. A test should cover two cases: a sorted card keeps the state in the desk-change value, and with no sorting cards the forecasts update and the state moves to the forecast-arrow value.